The entity classes are inconsistent about which CRUD option they pass to BaseInitialize and which bulk-action flag they set during bulk refresh. New entities get FullAccess, CreateReadUpdateDelete, Inherit or DefaultCRUD. Loaded entities get ReadOnly. Bulk refresh tags entities with Bulk, DbContextRefreshed or UpdateBulkLoadNavigationProperties. TestProductionTreatment should follow one shared convention so that creation, loading and bulk refresh behave the same across all entities.

In TestProductionTreatment, the parameterless initializer creates a new POCO and calls BaseInitialize with ObjectState.Added and CRUDOption.FullAccess. The internal POCO constructor uses ObjectState.Unchanged and CRUDOption.ReadOnly. The bulk refresh loop stops tracking, ORs in BulkActionFlags.Bulk, then clones the unmodified values from the database instance. Sibling entities such as ActiveDeviation, ShowSourceType, SharedNameBase and TZone are being aligned on the same convention. Newly added entities get CRUDOption.Create. Entities loaded from a POCO get CRUDOption.None. Bulk-refreshed entities are tagged with BulkActionFlags.BulkLoad. So this file has to match.

I only change the enum values and keep the call shapes and object states as they are. Rewriting the refresh logic is out of scope. Whatever reads the BulkActions flag or EntityCRUDOption probably needs a look, because it must recognise Create, None and BulkLoad the way it recognised the old values. A test should check three things: a new TestProductionTreatment has EntityCRUDOption Create, a POCO-wrapped one has None, and after bulk refresh BulkActions contains BulkLoad.